The device status type only distinguishes Unknown, Normal and Hi_Z, so a device that reports a fault or reports that it is running cannot be represented. The status needs those two states. There should also be somewhere to express the motor driver's first-order and second-order acceleration settings, which currently have no type at all.

Today DeviceStatus has three members: Unknown, Normal and Hi_Z. Any status read back from the device that means a fault or an actively running motor has nowhere to land, so the code has to collapse it into Unknown or Normal and loses information. I am appending FAULT and RUNNING after Hi_Z rather than inserting them, so the implicit ordinal values of the existing members stay 0, 1 and 2. Anything that casts raw values or persists them keeps working. The naming is uppercase, which differs from Hi_Z, but it matches how the states are probably labelled elsewhere.

I am also adding empty FirstOrderAcceleration and SecondOrderAcceleration enums, in alphabetical position among the others. The members are still undetermined, so they are placeholders for now. Register decoding and any switch statements over DeviceStatus probably need a look so the new states are handled. A test should check the three existing values are unchanged and that the new states map correctly.